The service holds on to resources it no longer needs. When publish-at-logon is turned on or off, the registry key handles it opens are never released. A failed package discovery leaves its PowerShell runspace open, the extraction process object is never disposed, and extracted package folders stay on disk. Separately, when the dual-admin package script returns nothing, the code throws a generic sequence exception instead of reporting the errors the script hit. Resources should be released promptly on every path, and an empty script result should surface the script's own errors.

Two things in this file need fixing. In the dual-admin package path, the result of RunScript is passed to Single(). If the script writes errors and returns no object, Single() throws "Sequence contains no elements" before the check on encountered.Any() ever runs, so the real PowerShell errors are lost. Switching to SingleOrDefault() lets an empty result reach that check, which can then report what actually went wrong. I'm keeping the single-element intent rather than taking FirstOrDefault(), because more than one returned object would still be unexpected and should still fail loudly. The code after the encountered check dereferences psObject, and that still needs a look: on a path where nothing was encountered but the result is empty, psObject would now be null rather than an exception being thrown right away.

In the publish-at-logon handler, Registry.LocalMachine.OpenSubKey(..., true) returns a RegistryKey that is never disposed, and in the enabled branch a second key for the published-apps location is opened and also left open. Both only exist to supply .Name to Registry.SetValue, or to call DeleteValue. This handler can run many times over the service's lifetime, so the handles build up. Wrapping each key in a using block ties its lifetime to the work done with it. I'm nesting the published-apps key inside the outer block, so both are released even if SetValue or the Split on messageBodyParameters throws. The enable and disable logic, the value name and the launcher command line stay exactly as they are.

One edge case stays the same. If either subkey does not exist, OpenSubKey returns null. The using statement tolerates a null key, but the .Name access will still throw just as it does today. Whether the key should be created instead is a separate decision that I'm not making here.

The same cleanup goes into the discovery code. The runspace is disposed in the failure catch, the app-volume process is disposed in a finally, and the extracted package root is deleted once the icons are collected. Tests should check three things. First, a script that returns zero objects with errors reports those errors rather than an InvalidOperationException from the sequence call. Second, enabling writes both registry values and disabling removes the Run value. Third, repeating enable and disable does not leave key handles open.